The offer item's per-frame update and banner-download callback are hard to read because their local variables have meaningless names such as num2, num3, num5 and component. Anyone checking the shop countdown formatting or the banner fade has to trace the arithmetic to work out which value is days, hours, minutes or seconds. I want these locals to have descriptive names so the code explains itself. Nothing the player sees should change: the countdown text, the fade-in and the banner download and read must behave exactly as they do now.

In Update, the code refreshes the countdown label when more than 0.25 seconds have passed since the last tick. It floors offer.GetRemainingTime() into num2. If the value is at least 86400, it splits it into num5, num3 and num4 and leaves the leftover seconds in num2, then passes those four values to the "shop_remain_days_hours_mins_secs" format. Otherwise it splits the value into num3 and num4, copies the leftover into an extra local called arg, and formats with "shop_remain_hours_mins_secs". The banner fade reads bannerRenderer.alpha into num, adds at most 0.03, and writes it back. The download and read paths each store a component lookup in a local named component. None of this is wrong. The names just hide what each value means.

I'm making this a rename only. The countdown arithmetic suggests pulling the split into a helper or using TimeSpan. That would change the structure and risks small differences in rounding or formatting, while the goal is only to make the existing logic readable. So I keep the in-place divide and modulo sequence. I name the values days, hours and minutes, and call the running value remainingSeconds. After the last modulo it holds the seconds, so it can go straight into string.Format. That makes arg unnecessary, and I drop it. The fade local becomes alpha. The two component locals become downloader and spriteReader, after the types they hold.

Scoping needs one check. Both countdown branches will declare hours and minutes, and they already each declare format. That is fine in C#, because the if and else bodies are sibling blocks. remainingSeconds is declared once, outside both branches, and both branches mutate it as num2 was mutated. Its meaning shifts from total seconds to leftover seconds partway through. That is acceptable because the final value is exactly the seconds argument. The comparison against 86400 and the `remainingSeconds > 0` guard keep their current bounds.

All the renamed identifiers are method locals. No fields, signatures or event subscriptions change, so no other code needs editing. The existing comments, including the 3725-second example, still describe the code correctly and stay as they are.

A test should fix the countdown output so the rename is shown to preserve behaviour. A remaining time of 3725 seconds should produce 1, 2 and 5 in the hours format. A value of 86400 or more should hit the days branch with the correct four arguments. A value of zero or less should take the else path as before. For the fade, a test should check that alpha rises by no more than 0.03 per frame while the sprite is set and alpha is below 1.